When the current view is set directly while an animated view switch is still waiting on its walk-out or walk-in tween, the switch carries on as if nothing happened. It calls finish hooks on views the setter has already torn down and brings in a second copy of its target. In the level-start flow (pressing level 61 and entering Play), this shows up as a script error and an extra View left under the manager. A direct set should win cleanly: no errors, exactly one View remaining, and queued callbacks still run.

The switch coroutine dequeues each pending switch and computes `from` from `shownView`. It may then yield on `WaitForSeconds` for the walk-out time. After that it calls `from.WalkedOut()`, starts `DestroyAfter`, and calls `Bring(next.Key)`, which it sets up, walks in, possibly waits on again, and finishes with `WalkedIn()`. The `curView` setter runs independently. It replaces `shownView` and destroys every non-prefab copy in `views`. If it runs during one of those yields, the coroutine resumes holding references to views that are already destroyed. It then calls hooks on them and probably brings a second copy on top of the setter's copy.

I want the coroutine to notice that it was overtaken and step aside. The setter will record a flag, set only when `switching` is true. The coroutine clears that flag at the start of each dequeued switch and checks it after every wait. When the flag is set, it skips `WalkedOut` and `DestroyAfter`, skips `Bring`, and skips `WalkedIn`, leaving the setter's copy as the one shown. I prefer this to stopping the coroutine from the setter, because stopping it would drop the rest of `pendingSwitches` and the switch's completion callback. The callback still runs after an overtaken switch, and later queued switches start from the `shownView` the setter left behind.

The test should drive the level 61 start with a wait long enough for the tweens. It should assert that the output has no "script error", that the scene is Play with level 61 recorded, and that exactly one `View` remains under the manager.